Two problems in the weapon slot. When it can't find a vehicle to attach to, it destroys itself but still throws a null reference error that frame. When a chip is swapped out, the removed chip can still contribute its bonus on the next tick. Both should stop happening.

In the setup loop in 武器槽, the else branch calls Destroy on the game object when no vehicle is found, then falls through to 自身载具.GetComponent<友方属性>(). Destroy is deferred to the end of the frame, so execution continues. With 自身载具 still null, that access throws. Leaving the loop right after Destroy is the smallest fix, and it matches the intent that a slot without a vehicle does nothing more. Adding a null guard around every later use would spread the check around for no gain. I still need to confirm that nothing after the loop touches 自身载具 unguarded.

When a new chip is installed, the old one in 芯片组[0] is dropped, removed from 芯片组 and destroyed. But it may already be registered in 芯片组_收集 for the current period, and 修改中参数 may already include its bonus. The next tick would then publish a destroyed chip and a stale bonus. So I remove it from 芯片组_收集 and reset 修改中参数 from 基础参数 with 芯片强化参数.克隆. The surviving chips are probably re-collected on the next pass, but that needs a check.

A test should cover two cases. First, a slot with no vehicle is destroyed without throwing. Second, after swapping a chip mid-period, the published parameters show no bonus from the removed chip.